When encryption or decryption in PgpKeyHelper fails, callers cannot tell. Encrypting only logs the error and returns normally, and decrypting with a wrong passphrase returns a fixed byte array that looks like a real result. Failures should surface as exceptions so callers can react.

Today the encryption routine (probably EncryptFile, given what the tests exercise) catches the exception, logs its message and stack trace and those of any inner exception to the Unity debug log, and then falls out of the catch as if it had worked. DecryptBytes builds a fallback byte array from StringDecoder.amx before it even starts and returns it from its catch, so a bad passphrase or corrupt input yields plausible-looking bytes. Both paths hide the real problem from the caller.

I'll keep the logging in the encryption catch and add a bare throw after it, so the original exception and stack propagate. In DecryptBytes I'll replace the fallback return with throw and drop the now-unused fallback variable. Wrapping in a custom exception type is an option, but rethrowing keeps the BouncyCastle type intact. Callers that relied on the silent result probably need a look. The test should assert that a wrong passphrase throws a PgpException, and that encrypting with a tiny RSA key that cannot hold the session key throws too.